When a second notice arrives while an info popup is still open, such as a news notice landing on top of a pending server-restart message, the new popup picks up the wrong child widgets and shows stale or broken text and buttons. Each popup must always show its own content.

Right now the popup's Awake resolves its label, title and OK/Yes/No buttons with GameObject.Find on a full path built from the object's name. When a new popup replaces one that is still open, the old object is probably still in the scene while it is being destroyed, and it has the same name. The global lookup can then bind the new popup to the dying popup's children. I resolve the children through the popup's own transform with transform.FindChild instead. That ties each popup to its own hierarchy, and the name no longer has to be unique in the scene. The child names still have to stay StaticInfoText, TitleText, OkButton, YesButton and NoButton.

The existing test dismisses the restart notice with OkButton before sending the news notice, so it never covers the overlap. I change it to record the restart InfoPopup and fire the operator "notice" command while that popup is still open. It then waits until DisplayManager.instance.infoPopup is a different instance and runs one frame. After that it asserts the text "Big update today", the title "Notice" and the OK label "Open", and that clicking OK sets Application.lastURL to the news URL. The title check matters most, because a popup wired to the old children would probably still read "Server restart".